The Player movement code stores the goo-clamped per-frame step in a variable named `newVal`. The name says nothing about what the value is, so the Y and X speed calculations are harder to read than they need to be. Rename it to describe the clamped movement amount, without changing behaviour.

The movement update computes `amtToMove` from the per-axis velocity and `Time.deltaTime`, then scales it by `factor` to get `actualAmt`. It clamps that between the minimum velocity times delta time and `amtToMove`. The comment says this keeps goo from slowing the ship below a floor. The result lands in `newVal`, which is multiplied by the vertical axis input to get `yMove`. The same variable is then reused for the horizontal pass to get `xMove`. The logic is fine; the name is the issue, since `newVal` hides that this is the clamped step size.

I'll rename it to `clampedAmt`, which fits next to `amtToMove` and `actualAmt`. I'll keep the single reused variable rather than splitting it into separate Y and X locals, so the change stays a pure rename. Every use is local to this method, so nothing outside it needs to change. No new test is needed, but existing movement behaviour, including the minimum-speed floor under full goo, should stay identical.